The configuration area tests do not yet cover two everyday jobs. The first is adding a service table in the library's service list, seeing its entries in the service view, and changing an entry's RBW. The second is importing an antenna file into the current library and finding it in the library's antenna list. Both paths pass through modal dialogs or a wizard, so a broken presenter or list refresh would go unnoticed. I want automated tests that exercise these jobs against the running shell without blocking on a dialog, and that check the visible results.

ConfigurationAreaTests already drives the shell through a shared ShellFixture. It presses view handlers by name, fires events, finds smart parts in the module work item, and walks a view's control tree. Those helpers carry most of what both new jobs need. The part they cannot reach is the step behind a modal dialog. Changing an entry's RBW and running an import both normally open UI that waits for the user, and a test thread would hang there.

For the service table, I press OnAddItemInLibraryOrConfiguration on the ServiceView. The new table should then be the single marked item in the library's ServiceListView. I add a ServiceTableEntry named "GSM 1" in MHz and fire OnServiceSelectionChanged with that table, so the ServiceView loads it. Then I search the view's DataGridView rows for a cell holding "GSM 1". For the RBW, I call the presenter's PerformChangeRbwValueForEntry directly with 100 kHz instead of scripting the dialog. That method is probably internal, so the presenter's assembly needs an InternalsVisibleTo for Jalvanor.SRM3006.Tests. This also explains why I skip a UI automation layer that would click through the dialog: it would be slower and more fragile, and it would still depend on a window appearing in a headless run. I keep MegaHertz and KiloHertz as static fields taken from UnitFlyweightFactory so the unit lookup sits in one place.

For the import, I bypass the wizard behind the Import button and call the program's import service. I fetch it from the root work item as IImportService and cast it to ImportService. The overload that takes the separators and returns the failing line index is probably only on the concrete class, so that needs a check. I write a small semicolon-separated antenna file with decimal commas into the temp folder and import it as ImportItemType.Antenna into the current library. After calling Settle, I check the library contains the returned item and the AntennaListView's first AdvTree has a node tagged with it.

A few edge cases shape this test. The fixture is shared across tests, so state builds up. The long name has to be unique or it could collide with an earlier import, which is why it takes eight characters from the Guid in the file name. The file is deleted in a finally block, so a failing assertion leaves nothing behind. The sample values "10,5" and "12,25" match DecimalSeperator.Comma, and the header keys follow the antenna file layout. Empty fields such as FMIN and MNOL still need to be accepted by the importer, which is worth confirming. In the service test, GetMarkedItems().Single() assumes the add marks exactly the new table, which is itself part of what the test pins down.

Beyond the test file, the only other change is the assembly attribute that exposes internals to the tests, with a comment saying why. The test file needs extra usings for the service table types, the Lib_Konfig namespaces and the library services namespace where ImportService lives.

The tests should pin down four things. After Add, a single marked service table is present. Its entry shows up in the service view's grid. The RBW change returns true and stores 100 in kHz on the entry, asserted together as "100 kHz". An imported antenna ends up both in the library and as a tagged node in the antenna list.